The log manager library's types no longer carry the ZENVEFEN prefix. The log manager class, its dataset, the base info class and the log table are now exposed under the MLW prefix. TalriRoClass still refers to the old ZENVEFENLogManager names, so the library no longer builds against the log manager. Report data retrieval needs to work again against the renamed types.

TalriRoClass keeps a LogManager field of the log manager class type. In GetReportData it nulls the caller's ref dataset, builds a new manager and an empty dataset, and then overwrites that dataset with whatever GetReportDataSet returns for FileName and Index. Every one of those type references uses the ZENVEFEN prefix. The library now exposes the same types as MLWLogManagerClass and MLWLogManagerDataSet, and LandaRenClass already moves to those names, including MLWLogTable on the dataset. I do a straight rename of the field type, the return type, the ref parameter type and the two constructor calls. I do not put in an alias or a compatibility shim. The old names probably no longer exist, and a shim would keep two spellings alive. Behaviour stays as it is. The ref argument is still cleared first, and the empty dataset built just before the call is still discarded. Any other callers of GetReportData have to switch their dataset variable type, because ref needs an exact type match, and that still needs a look. A test should build the project and confirm that GetReportData returns the same dataset it writes through the ref argument. It should also confirm that both end up null when the call fails.